When a script run by a sample tool finishes with exit code 0 but writes anything to stderr, the tool still reports errors and fails. Many scripts print harmless notices or deprecation messages to stderr. A run should fail only when the script's exit code is non-zero, it cannot be started, or it is cancelled. Stderr output from a successful run should show up as warnings.

Right now RunScript gathers the stderr lines into errorLines and then checks whether errorLines.Count > 0 or exitCode != 0. If either holds, it adds every stderr line with Messages.AddError(100, ...), adds the exit-code message when the code is non-zero, and throws. So a script that succeeded but printed one warning line to stderr makes the whole tool fail. The cause is that stderr output is treated as the same thing as failure.

I'll make exitCode the only signal. The stderr lines are always passed on. When exitCode == 0 they go out through Messages.AddWarning, and when it is non-zero they go out through AddError. Only a non-zero exit adds the "failed with exit code" error and throws the bare exception. I could drop stderr entirely on success, but that would hide useful diagnostics. The doc comment has to stop listing stderr lines as a cause of errors.

Tests should cover three cases:
- a script that exits 0 with stderr output finishes and produces warnings, not errors;
- a script with a non-zero exit still produces the stderr errors plus the exit-code error, then throws;
- a silent script that exits 0 produces no messages.